The paint-fill code in cPaintMap hard-codes 512 as the map height in several row loops and bound checks. If the map is ever a different height, fills, span clearing and fade-border checks read or skip the wrong rows. These checks should follow the map's real height, so that non-512 maps paint correctly and the code matches the rest of the cleanup that drops magic numbers.

Right now FillSpans is walked row by row with 512 as the upper limit in three places. ClearFillPoints resets rows 0 through 511. The fade-border search tests OppY2 < 512 before reading FillSpans[OppY2,...]. The span range clamps yMax to 512. MapHeight already exists in this class, so I use it in all three. With a taller map, rows past 511 are never cleared or scanned. With a shorter map, the index goes past the FillSpans bounds, assuming FillSpans is sized by MapHeight. I still need to check how it is allocated. If its first dimension is fixed at 512, that allocation has to change too.

The loops stay exclusive (y < MapHeight), and the clamp stays yMax > MapHeight → MapHeight, so each valid row index keeps its meaning. I should also look for any other literal 512 that stands for the map width, which would be a separate bug. A test should paint a fill on a map whose height is not 512, touching the bottom rows. It should confirm there is no index error, that every row gets cleared, and that the fade border is computed near the lower edge.